The spreadsheet writer in TestResultsReader has local variables with vague names. Two unrelated elements are both called `tmp`: the worksheet element in the method that starts a worksheet, and the `ss:Data` element in the cell-writing code. The UTF-8 encoder in the template setup is called `_encoding`, which looks like a field but is not one. These names make the XML-building code harder to read and review. The locals should have descriptive names that say what each one holds, with no change to the generated workbook. This is part of a wider naming cleanup across the project.

The class builds SpreadsheetML through `_doc`. The method that starts a worksheet creates an `ss:Worksheet` element into a local named `tmp`. It gives that element an `ss:Name` attribute with the mangled name, appends it to the document root, and later appends the `Table` element held in `_currentWorksheet` to it. The cell-writing code also uses a local named `tmp`, this time for the `ss:Data` element. That element gets `ss:Type="String"` and the cell text, and is appended to the cell. In the template setup, a local `UTF8Encoding` is called `_encoding`. The underscore prefix is the convention this class uses for fields such as `_doc`, `_template` and `_currentWorksheet`, so a reader may wrongly think the encoder is shared state.

The fix is to rename the variables only: `encoding`, `worksheet` and `dataElement`. I'm not restructuring anything. I could have gone further and used `Encoding.UTF8` directly, or dropped the separate `GetByteCount` call in favour of `enc_bytes.Length`. Both are reasonable but they change how the code runs, and this pass should stay purely cosmetic so it is easy to review. For the same reason I'm leaving `enc_bytes` as it is, since it already describes its contents. The other files in this cleanup mostly rename where a name is unclear or misspelled, though a few also inline a temporary variable.

These are local variables, so nothing outside their methods can refer to them. The only risk is a name clash. `worksheet` could collide with an existing parameter or local in that method, and `encoding` with a `using` alias, though that would be unusual. I still need to check both. A clean build confirms there are no clashes and that every use was updated. To test it, I would generate a workbook before and after the rename and check that the XML output is byte-for-byte identical, especially the `Worksheet`/`Table` nesting and the `Data` elements.